Models whose meshes carry their texture layout in the second UV channel can't be painted properly. The UV preview window shows the channels, but users can't choose which one painting uses. They want to pick a channel, have that choice kept with the project so it comes back when the same model file is reopened, and have exported files keep the model's original channel order.

The scene setup currently initializes the layers panel and then the UV preview against uiDoc, paintEngine and appManager, and goes straight on to the status bar. The preview's window already has a "uv-channel-toggle" row, but no controller fills it and nothing lets the user act on the chosen channel. I'm adding a hidden "uv-channel-use-btn" to that window. It sits beside the row rather than inside it, because the toggle clears the row when it repopulates it.

The wiring belongs right after uvPreview.Initialize, since both controllers look up elements in the window built there. I'll get the toggle with GetOrAddUI and give it paintEngine and uvPreview.previewPanel. Then I'll create the Use controller with the toggle, paintEngine and appManager, and subscribe the Use controller's Refresh to the toggle's OnChannelChanged so the button's state follows the selection. The actual swap lives in UVChannelSwapper. Its test should pin down several things. A saved record replays even when the file path differs in separators and case. Restoring for export puts the file's channel order back only once, and ReapplyAfterExport swaps it again. The pending record is used up, so loading another file replays nothing.